The UI test helpers can hang or leak when a dialog misbehaves. If an answer delegate throws, the dialog stays open and the test never finishes. A dialog that nobody closes blocks the run forever. A form that raises an error dialog while it is first shown blocks too, and nothing reports it. Dialogs that have already closed are never disposed after the test. A failing dialog should fail its own test with a clear cause, and every dialog a test opened should be cleaned up before the next test starts. This matters now that the new schedule form tests drive many dialogs.

Today `WithAnswers` starts a 50 ms timer. On each tick it picks the last visible modal form it has not seen yet and posts the next queued answer to it with `BeginInvoke`. If the queue is empty, it posts a cancel and counts the dialog as unexpected. After the action returns it asserts that the queue is empty and that nothing was unexpected. The teardown disposes whatever is in `Application.OpenForms` and then deletes the temp folder. `Shown` just calls `Show` and `DoEvents`, with no answerer running.

There are several ways this goes wrong. An answer that throws does so inside the posted delegate on the message loop. The dialog is never closed, so `ShowDialog` never returns and the test hangs. Nothing bounds how long a dialog may stay open, so any dialog the answers fail to close has the same effect. `Shown` has no timer at all, so an error dialog raised while a form loads blocks with nobody to answer it. Cleanup is also incomplete. A dialog that closed normally is no longer in `OpenForms`, so the teardown never disposes it. Forms that were created but never shown are only finalized later, probably after the display the tests rely on is gone.

I want failures collected, not lost. I wrap each answer in a try/catch that records the first exception and cancels that dialog so the action can unwind. I add a stopwatch to the tick handler. After 20 seconds it records a timeout and sets `DialogResult.Cancel` on every modal open form. Because it keeps the first failure, a later timeout does not mask the real cause. Once the action returns, I throw an exception that wraps the recorded failure, before the queue assertions run. That way the cause is reported instead of just "queue not empty". The timeout check runs on every tick after the limit, so it keeps cancelling dialogs that the cancelled ones open in turn.

For disposal I keep a module-level list of every modal form the timer sees. The teardown disposes that list together with the open forms. A form can appear in both, but disposing it twice is harmless. Then the teardown clears the list, which matters because the module is shared across tests. Finally it forces a GC and waits for finalizers while the display is still there. I make `Shown` run inside `WithAnswers` with no answers. Any dialog raised while the form shows then gets cancelled and counted as unexpected, and the test fails. I considered simply adding a timer to `Shown`, but reusing `WithAnswers` keeps one path for answering dialogs and for timeouts.

Tests should cover a few cases. An answer that throws should fail the test with that exception inside, without hanging. A form whose load raises a dialog should fail through `Shown`. Dialogs from one test should not survive into the next. The new schedule tests exercise these paths through `Shown(New frmSchedule)`.